Several compiler inputs still go wrong, and the tests should pin down the correct behaviour for each.

A function whose parameter is a reference type should produce a normal line-numbered error, not a crash. When a later chip follows, a missing start function for the first chip should still be reported. A struct member should be allowed to use a struct defined further down, with the correct size. A character literal '\\' should not disturb the code after it on the same line, and \t in a string should give 9.

The existing tests follow a pattern I can reuse. Compiler.Compile(Write(source), 0) returns null when compilation fails, and ET.Show() holds the error text. CompilesFor("VM", ...) compiles and runs the program, and then Addr and VM.Mem.Get_uint8 read back variables. Each fix should get its own test in that style, with the exact expected message or memory value.

For the reference-parameter case, "void f( ->uint8 p )" declared on line 3 and called from main should return null, and the output should contain "第3行有错: 形参不能为引用类型". The comment says it must be reported and must not crash, so a test that only checks for "no exception" would be too weak. The missing-start case goes into the existing test, which already checks that "#.main" appears in the errors. The source is a VM chip with only main0, then "#setcpu MEGA328", "#resetcompiler" and a second chip that sets "#.start = main1". The first chip never gets a start function, so I expect "第1行有错: 起始函数未定义" on line 1, where that chip's #setcpu is. The check probably has to run when a chip is closed by the next #setcpu, not only at the end of the file.

For the forward struct reference, the numbers need to be checked by hand. A is uint8 plus uint16, so 3 bytes. B holds an A plus a uint8 z, so 4 bytes. In "[struct B*2] x", x[1].z is 4 + 3 = 7 bytes past x. Writing 7 there and reading Addr("x") + 7 tests the member offset and B's size together. If A's size were still unknown when B is laid out, the offset would come out wrong, so this is a good check that layout waits until A is known.

For escapes, one line holds both "a = '\\\\';" and "b = s[1];". If the backslash literal ended the scan early or swallowed the rest of the line, b would stay unset. So I assert a == 92 and b == 9, with s being "a\tb" in code space. The C#-level escaping needs care: the source text must contain a quote, two backslashes and a quote. The Python-side compiler probably has the same backslash problem and should get a similar test.